Across the app, code that reads an agent's editor break-mode preference or assigns a ticket on creation uses setting keys and assignment options under several different names. This file uses yet another pair. It needs to read the same break-mode preference and pass the same "leave as is" assignment option as the other callers, so that it builds and behaves consistently with them.

When the page sets up the editor for a logged-in agent, it reads AgentSetting with AgentSettingKeys.fcb_break_mode and switches txtBody.BreakMode to Paragraph when the value is "paragraph". Sibling pages and helpers do the same thing but read it through TextMode, EditorFontType, ComposingEnterKey or LineBreakMode. They are all moving to HTMLBreakMode, and this page should use that key too. Otherwise it will probably not compile, or it will read a different stored value from the one the other editors read. I leave the "paragraph" comparison and the fallback branch as they are.

Likewise, Ticket.AssignTicket here passes Ticket.BoolOption.NotSet for both flags. Other callers use NoChange or DontChange, and all are settling on Leave. The intent at this point, right after creating and saving the ticket, is to leave those flags untouched, so Leave is the right choice, not a true or false option. A test should check that a newly created ticket keeps its prior flag values after assignment. It should also check that an agent with a "paragraph" setting gets Paragraph break mode.